Nothing checks that units queued in the barracks training dialog are still sent out when the player closes it. If that broke, queued units would be silently lost, so we want a regression test that pins down what closing the dialog does with them.

The neighbouring tests open a building dialog through the shared Open helper against a TestServer and then wait with TestApp.RunUntil for the building's state to settle. None of them queues more than one unit and then closes the dialog, so whatever happens to a pending request at close time is untested. I am adding a test only. The behaviour it pins down probably already exists, but that still needs a look when I run it.

The test opens the CreateUnit dialog on tile 9,10, clicks Warrior and then Archer, and calls OnClose. I expect Warrior to become the running task and Archer to wait in the queue. So I wait until QueuedTasks holds exactly one entry, an initialized UnitSpawn of type Archer, and the active state is back to GameMapState. Checking IsInitialized confirms the server really accepted the queued unit, not just that it exists locally.